The test scene builder creates the main camera at the origin, so it sits inside the car's start area rather than somewhere sensible. The task message template and its TextManager are placed directly under the Game GUI root. The built scene should match the real game's layout for mission tests.

In the builder, the main camera gets a Camera, an RCCCarCamera and a disabled RCCCameraOrbit, but no transform position, so it starts at the origin. The mission tests check that a career car starts at (0, 0.3, -5), so the camera probably overlaps the player at startup. I'll set its position to (0, 10, -20), behind and above the start, before RCCCarCamera is added. Any scripts that read the camera pose when they initialise then see that position.

For messages, TextManager currently sits on gameGUI and the inactive "Task Message" template is a direct child of it. I'll add a "Task Messages" container under gameGUI and parent the template to it. TextManager goes on the container, and SetField still points textObject at the template. I'm not moving TextManager to the template itself, since it has to stay active while the template is off.

The container keeps message clones apart from Money and Mission. Tests read game.textManager.GetComponentInChildren<Text>(), so only message text should be found under the manager. A test should pin the mission text shown there. I still need to check that GameManager's reference to textManager resolves to the new object.